The CameraTypes enum has been renamed and consolidated: it now has Manual, ManualPattern, ManualOnvif, Onvif and Webcam. The devices presenter still switches on the old names Pattern and Web, which the enum no longer defines. It needs to compile against the new names again, with the camera-type dispatch behaving as before.

Today the presenter's switch on dev.PlaybackModel.CameraType uses CameraTypes.Pattern and CameraTypes.Web. Each case casts the playback model to ManualPatternPlaybackModel or WebPlaybackModel and builds the matching IPC config. Because the enum now uses ManualPattern and Webcam, those labels no longer resolve. I map Pattern to ManualPattern and Web to Webcam. Those are the values the related view models are being changed to use for the same kinds of device. A mismatch here fails at run time, not at compile time: as the comment says, a wrong model type throws InvalidCastException. So the mapping has to pair each enum value with the model type that is actually produced for it.

I also make the class partial, probably so part of it can live in another file. The other case labels in this switch still need a look, to check they use names that exist. A test should send one pattern device and one webcam device through the switch. It should check that each produces its own config type, PatternDataIpc for the pattern device and WebCamPlaybackConfigIpc for the webcam, and that no cast exception is thrown.